The navigation control's event-raising helpers (OnCheckForUpdates, OnRevertToOriginal, OnMergeExcel, OnInsertSlides, OnRoundCorners, OnPaste and the rest) fire events held in fields with meaningless two-letter names such as at, ar, au, aq, bc and bb. Nobody can tell which helper fires which event without looking each one up, and the file also carries a pile of unused usings. I want these helpers to read in terms of the events that subscribers actually hook, and the dead imports gone. Behaviour must not change: every event still fires with the same sender and arguments.

Today each protected On* method in this part of the control has the same shape. It checks a delegate-typed member for null and, if it is set, invokes it. Most pass this and EventArgs or a subclass of it: MergeEventArgs, CopyEventArgs, CreateEventArgs, DocumentEventArgs, ImageEventArgs, SlideEventArgs or ParentEventArgs. OnRoundCorners and OnRoundCornersSizeChanged pass this and an int roundSize. OnFitImage, OnFillImage, OnCompress, OnReset and OnPaste pass only this. The logic is fine. The members they read are not: ap, aq, ar, at, au, aj through am, ao, av through az, ba, bb and bc. Why they carry those names is unclear, but they hide intent, and a reviewer cannot spot a miswired helper.

The fix is to have each helper raise a properly named event. The names are CheckForUpdates, RevertToOriginal, MergeExcel, CopyToActive, CreateFromExisting, InsertDocuments, InsertImages, InsertSlides, ReplaceSlides, LoadLocation, ActivateCrop, RoundCorners, RoundCornersSizeChanged, FitImage, FillImage, CompressImage, ResetImage and PasteImage. Most match their On* method one to one. The last three do not: OnCompress raises CompressImage, OnReset raises ResetImage, and OnPaste raises PasteImage. I keep the mapping exactly as it is today: at to CheckForUpdates, ar to RevertToOriginal, az to CompressImage, ba to ResetImage, bb to PasteImage, bc to LoadLocation, and so on. A slip here would still compile if two events share a delegate type, and it would quietly send one button's action to another handler. So I check every pair against the declaration rather than trusting the letters' order.

I could tidy the invocation at the same time, for example by switching to the null-conditional Invoke form. I am deliberately not doing that here. Keeping the identical null-check-then-call shape means the whole edit reads as a pure rename, and that is far easier to verify than a rename mixed with a stylistic rewrite. Inside the declaring class a field-like event can be tested and invoked by name, so naming the event directly works without a separate backing field.

This has knock-on work. The event declarations themselves have to carry these names. Those declarations, and any subscribers inside or outside the class that attach with +=, still need a look and possibly renaming. The field consolidation elsewhere in the partial class matters too. The companion file drops its duplicated field block and renames bd to shopperType behind the ShopperType property. It also moves the initial value of isNodeFirstTimeLoad to true in the file that now owns the field. I must make sure no initial value is lost in that move, because the old declaration defaulted it to true. The delegate types still come from UserInterface.Delegates, so that using stays.

On the usings, I am dropping the Common.Api, Common.Constants, Documents, Enums, Images, Repositories, Slides and Sync namespaces, plus UserInterface.Forms. I believe nothing left in this file needs them, but I rely on the compiler to confirm that. An event-args type or enum could still resolve through one of them, so a clean build of the whole project is the real check.

A test should subscribe a handler to each event and then call the matching On* method through a small subclass, since the methods are protected. It should assert that exactly that handler ran with the control as sender and with the same argument object or roundSize value that was passed in. A second case should call every helper with no subscribers and confirm nothing throws. That pins down both the mapping and the null guard.